The cloud particle loop is copied in four places in this game class. It appears twice as an update pass: once inside update_world and once at the end of another update path. It appears twice as a draw pass: once with the world camera, and once in the end-screen draw with a screen-space camera. Each copy checks `active` and then calls update or draw. Any future change to how particles are filtered or processed has to be made in all four places. I want a single place that defines this behaviour, with no change to what players see.

At present `_cloud_particles` is walked four times. Each walk skips inactive particles. Two of them call `particle.update(game_time)`: one in update_world and one at the end of the method that switches on some state. The other two call `particle.draw(sprite_batch, camera)`. The main draw passes `_camera`. The later draw passes a freshly built `Camera` called `screen`, centred at half the preferred screen width and height. These blocks are the same apart from the method called and the camera used. That duplication invites drift, for example if someone adds culling or a new `active` rule in one copy and forgets the others.

I will write two private helpers in the class. One takes a `GameTime` and does the update walk. The other takes a `SpriteBatch` and a `Camera` and does the draw walk. Each of the four call sites then calls the right helper, at the same point in its method, so the order of drawing relative to game objects, name scrolls and the fade-out stays the same. The camera is a parameter, not read from `_camera`, because the end-screen path draws in screen space. A single draw helper that used `_camera` would break that path. I am not merging update and draw into one method with a flag, because that makes the calls harder to read.

Behaviour should be identical. The same particles get updated or drawn, in list order, under the same `active` check. Nothing outside this class needs to change. A test would check that inactive particles are neither updated nor drawn, that both draw paths pass the expected camera, and that each update path still advances active particles exactly once per call.